The NFC-e builder, and several services around it, each use their own copy of the payment-type and person-type enumerations. The numeric codes stored in fpg_tipopagamento and pes_fisicajuridica mean one thing, but different layers name them differently. These copies can drift apart, and a mismatch would put the wrong tPag or card block on a fiscal document. Payment and person types should come from a single shared domain definition across the application and the desktop PDV. The emitted NFC-e should stay the same, including the manufacturer-scale indicator on products.

Today the document builder casts dadosFormaPagamento.formaPagamento.fpg_tipopagamento to the unqualified FormaPagamento and compares tPag against FormaPagamento.CartaoCredito and CartaoDebito. It does this in both branches: the one that sets tpIntegra to TipIntegradoAutomacao and the one that marks the card as TipNaoIntegrado. Elsewhere the stored payment-type integer is read through TipoFormaPagamento and TipoFormaPgto, and the person type through TipoPessoa. The emission entry point in the sibling service takes the desktop FormaPagamento from MelbeTro.PDV.Desktop.Enums. I want all of these to use Domain.Enuns.FormaPagamento, and Domain.Enuns.FisicaJuridica for person type.

I will write the full name Domain.Enuns.FormaPagamento at each use and not add a using. The name FormaPagamento is probably still visible here from another namespace, such as the fiscal model library or leftover desktop enums, and a bare name could be ambiguous or bind to the wrong type. I still need to check that detPag.tPag now accepts the domain enum, since the cast result is assigned straight to it. The product block sets indEscala with a member name that no longer fits the current enum, so I switch it to indEscala.S. The CNPJFab assignment and its guard on pro_cnpjfabricante stay as they are.

The main risk is numeric. The cast from int only works if the domain enum gives the same integers to Dinheiro, Cheque, CartaoCredito, CartaoDebito, Pix, BoletoBancario and the rest as the old copies did. Otherwise existing rows would silently map to the wrong tPag. That needs checking, and so do the other callers of EmitirRecebimentoNFCeMeioPagamentoIntegrado. A test should build a note for each stored payment-type code and check three things: the resulting tPag, that only credit and debit cards get a card with the expected tpIntegra, and that indEscala is unchanged when a product has a manufacturer CNPJ.